A sheet's per-cell layers, such as the default-data layer that remembers what a cell goes back to when cleared, currently follow only some of the sheet's structural edits. Inserting cells that shift right or down, or deleting cells that shift left or up, leaves their settings on the old addresses. Row deletes and column inserts and deletes are also not reachable through the calls the sheet makes on its other layers. After such an edit, the settings should sit on the same cells as the values. Otherwise, clearing a cell restores the wrong default and the saved data disagrees with the sheet.

This layer keeps its cells in `e.Model`, a `RangeMap<int>` that maps ranges to an index into a value table. It already shifts whole rows and whole columns through a private helper. For each entry, that helper copies the operand twice, keeps the part outside the change, moves the tail by `count` along one axis, clips the moved copy to the sheet, and adds both copies to a fresh map. The sheet, `Worksheet2`, drives its layers (`BoolCells`, `RowOptions`, `ColumnOptions`, `CellTypes` and the rest) through short method names. This layer lacks the names for row delete, column insert and column delete, and it has no cell-block insert or delete at all. So cell-level shifts never reach it and the default data drifts out of place.

For the missing entry points I add thin forwards. `arm` goes to `DeleteRows`, `ale` to `InsertColumns`, `arl` to `DeleteColumns`, and `arn` and `ark` build a `CellRange5` and call new virtual `InsertCells` and `DeleteCells`. I make those virtual so a subclass can add its own work. The block shift is a sibling of the row/column helper, not a reuse of it, because a cell shift touches only a band. Shifting right touches the range's rows from its first column to the last sheet column. Shifting down touches its columns from its first row to the last sheet row. Moving whole rows would also drag cells in unrelated columns. Walking cells one by one would throw away the range representation the map is built on.

In `ShiftBlock`, the kept copy has the whole band removed with `u`. The moved copy is restricted with `q` to a tail range: the band itself when inserting, and the part past the range end (`EndColumn` or `EndRow`) when deleting. It is then offset with `w` by plus or minus the range's width or height on the right axis. Deleting therefore drops the range's own cells, because they are in the band but not in the tail. Inserting leaves the opened gap empty, which is the map's -1 default. Clipping the moved copy to the full sheet range drops cells pushed past the last row or column.

For edge cases, when the range reaches the sheet edge, `MaxColumns - EndColumn` or `MaxRows - EndRow` can be zero or negative, so I wrap it in `Math.Max(0, ...)`. The tail then comes out empty, not an invalid range. I need to check how `CellRange5` behaves with a zero count, and whether `EndColumn` is exclusive, which the subtraction suggests. The index values are carried over unchanged under their keys, so the value table needs no change.

A test should fill a few cells inside and outside the band and then check several things. An insert with shift right moves only the range's rows, by the range's width, and leaves the other rows and the columns left of the range alone. A delete with shift up pulls the cells below into the range and discards the range's own cells. A block near the last column loses what is pushed past it. Separately, the sheet's row delete and column insert and delete should now move this layer's cells exactly as they move the cell values.